The data room list breaks when the user switches between games. If a game has no urls, the data room pipeline throws. When a new game's data arrives, its results are appended to the previous game's entries instead of replacing them. Each game should show only its own data.

Right now the stream on CurrentContent filters out null games and then calls game.urls.FirstOrDefault directly. A game whose urls is null throws inside that Select. When fetched ElementData arrives, the Subscribe loop adds every data.results entry to dataList, which lives across emissions. So switching games keeps piling up entries from earlier games. Adding a null-conditional on urls lets such a game resolve to a null href, and the existing IsNullOrEmpty filter drops it quietly. For the accumulation, I'd rather assign a fresh List<Results> at the start of each emission than call Clear. A fresh list means anything that still holds the old reference is not changed under it.

The UI side needs a matching fix. DataRoomScrollList should clear its items before rebuilding, probably by firing a new clear signal ahead of the refresh, and that signal has to be declared and bound in the installer. A test should check two things: a game with null urls emits nothing and does not throw, and two successive games leave only the second game's results in dataList.